The Excel export code no longer builds against the program's own Excel document model. Every border on the report styles is declared with "thin" passed as the border line style, but thin is a line weight, not a line style, and the model's border style options do not include it. The exported sheets need to keep the same borders as now: solid black lines on the same sides, with the same thin or medium weights. This matters because these reports are opened in Excel and LibreOffice and are also converted to .xls.

Each named cell style in this part of ExportExcel gets its borders from `AddBorder`. The call takes a position, a line style, a weight and a colour. Examples are HeaderKolonaGornja, HeaderKolonaDoljnja, Broj2BoldKolonaDoljnja, RacunBroj2, RacunStil2, the Centar, Top and Dole variants, and Datum. Today every one of these calls passes `eBorderStyle.thin` as the line style. The weight argument is the thing that actually varies: `eBorderWeight.thin` for light lines and `eBorderWeight.medium` for the heavier left edge of HeaderKolonaGornja and the bottom edges of the lower header rows.

The cause is that ExcelExportLib now defines `eBorderStyle` the way Excel XML defines a line style. Its members are None, Continuous, Dash, Dot, DashDot, DashDotDot, SlantDashDot and Double. Thickness is a separate concern, and it lives in `eBorderWeight`, whose values (Hair 0, Thin 1, Medium 2, Thick 3) are documented as ss:Weight. "Thin" has no meaning as a line style, so these call sites no longer resolve. What the code always meant was a solid line at a given weight, and that is `eBorderStyle.Continuous` plus the existing weight argument.

I could add a Thin member to `eBorderStyle` and leave every call site alone. The code hints at that shortcut, because Thin already exists as a name in the weight enum. I won't do it. It would blur the two concepts again, and whatever name it carried would probably be written out as a LineStyle value that Excel and LibreOffice don't recognise. It would also give ExcelKonverter an extra case to map to NPOI. Swapping the style argument to Continuous at each call keeps the model honest, and it is a mechanical edit with no judgment involved per line.

The edit must change only the style argument. Position, weight and colour stay exactly as they are, so the medium bottom border on HeaderKolonaDoljnja stays medium and the thin left borders stay thin. The lowercase spellings, such as `eBorderWeight.medium`, `eBorderWeight.thin` and `eVerticalAlignment.center`, still bind, because VB is case-insensitive. I leave them as written rather than reformat unrelated code. The same style names, HeaderKolonaGornja for example, are registered in two separate methods of this file, and both places need the fix.

The same pattern exists elsewhere. Graf registers several styles with `eBorderStyle.Thin` and Hair weight in DarkGray or Black. Another ExportExcel partial sets HeaderKolonaGore and HeaderKolonaDoljnja with Thin style and Medium weight. Those get the same treatment. The library comment says Grafovi and Export.Prodaja also build documents on this model, so they probably need the same sweep. Searching the solution for `eBorderStyle.Thin` in any casing should catch all of them. ExcelKonverter also still needs a look, to confirm that a Continuous line at weight Thin or Medium maps to NPOI's thin or medium border and not to none.

A test should build a document with one style carrying a left border as Continuous/Medium and a bottom border as Continuous/Thin, then save it. It should then check that the written border elements carry the Continuous line style with weights 2 and 1, in black. Hair should come out as weight 0. A second check should run the same document through ExcelKonverter and confirm the HSSF cell style shows a medium left and a thin bottom border. That pins down that the visible result matches what the reports have always shown.